Building print data crashes with a null reference when a sub-contract item is linked to a contract bill item whose project can no longer be found. I want printing to continue instead, treating such an item as having no contract match so the contract unit price stays unfilled.

Today, for a sub-contract item, I read DicHtQdId from the item's Js expand data and look up the project with commonstd.TryGetGcByGId. I then call GcData on the result twice, once for ZaoJia_GC_Zhys and once for ZaoJia_GC_Zhys_Csxm, union the two, and look for the matching Id. TryGetGcByGId probably returns null when the linked project is missing, and then GcData throws. A second problem: if either GcData call returns null or something that is not an IList<ZaoJia_GC_Zhys>, the "as" cast gives null and Union throws.

The smallest fix is to keep this expression and cover both cases at once. I make the call null-conditional with gctGc?. and put "?? new List<ZaoJia_GC_Zhys>()" after each cast. Then a missing project or missing data gives an empty sequence, fbfxEntity ends up null, and the existing null check skips setting HtZhdj. That is better than an early continue, because I'm not sure a continue fits the surrounding loop. I should test with a missing project, with one list null and one list filled, and with both present.